When an ePay exchange fails, the error reasons reported are misleading. A lost or forcibly closed connection is reported as a cancellation or a payment-device failure, and an unrecognised reply is reported as a generic failure. Callers need reasons that say what actually happened so they can handle each case correctly.

Today the CommunicationFailure factory on ePayCheckStateResponse returns Cancelled when force is true and PayDeviceFailed otherwise. Neither describes a broken link to ePay. The terminal was not cancelled by anyone, and the payment device itself did not necessarily fail. Likewise, when the response handler gets a reply type it does not recognise, it sets ErrorReason.Failed. That hides the fact that ePay answered with something unexpected. The warning it logs already says this, and the error code should say the same. I'll map a forced failure to CommunicationDisconnected and a non-forced one to CommunicationError. The unknown-type branch will report UnexpectedResponseFromePay.

The same ternary is copied into every response class's CommunicationFailure (daily closing, batch report, terminal state, direct payment inquiry, authenticate ECR). It needs the same edit in each, and the doc comment that describes the pattern needs updating. The enum entries need a look to confirm they exist with sensible integer values. Tests should pin the reason for both values of force, and for an unknown response type.